The wrapper library routes every native call, and its shared error-handling helper, through a static class called `Module1`. The name says nothing about what the class holds, so anyone reading a wrapper method such as `IsGrabber`, `FlashFirmware` or `OpenInterface` has to look up the class to learn that the call goes straight into the native library. I want that class to have a name that plainly marks it as the home of the native entry points, following the usual .NET convention. Every caller should use the new name, and the wrapper's public behaviour must not change.

Right now each public wrapper method does the same thing. It calls a `G_*` entry point on `Module1`, such as `G_Common_InitInterface`, `G_Lvds_Common_Property_GetById` or `G_Flasher_FlashFirmware`, keeps the `UInt32` return code, and hands it with the port handle to `Module1.GApiWrapper_Internal_ErrorHandler`. The boolean queries `IsGrabber` and `IsGenerator` return true when the native result is non-zero, and skip the error handler. The whole wrapper depends on that one class, yet its name tells a reader nothing.

I am renaming the class to `NativeMethods` and updating every reference. That is the conventional .NET name for a class of P/Invoke declarations, and code-analysis rules expect it, so the name alone tells a reader that `NativeMethods.G_Lvds_FrameGenerator_GetHardwareInfo` crosses into unmanaged code. I considered splitting the declarations into per-area classes for LVDS, flasher, common and interface. That would look tidy, but it would also reshuffle the declarations and make a purely cosmetic change harder to review. It would also leave open where the shared error handler belongs. Keeping one class with the same members makes the rename mechanical. A `using static` import or an alias would hide the prefix rather than fix the name, so I am not using either.

The error handler moves with the class, so it changes at every call site, including the interface code that passes `InvalidPortHandle` instead of a real handle. Some references are method groups, not calls. `Interface_GetInterfaceList_PciPxi`, `_Usb` and `_Ethernet` pass `G_Interface_GetInterfaceList_*` as the `nativeList` delegate, and the serial variant wraps its call in a lambda. Those references must be updated too, and they must still convert to the same delegate type. The unsafe paths, such as the `G_OpenInterface` call that takes `&nativeInfo` and the `stackalloc` buffer of `G_InterfaceData_t`, are unaffected apart from the class name.

Several files use the class: the LVDS wrapper, the flasher, the common/Ethernet helpers, the interface code, and probably others. The class declaration itself, and probably its file name, have to change as well. I still need to check whether `Module1` was public. If outside assemblies reached it directly, the rename breaks them, and I would either make the new class internal on purpose or note the break. I also want a project-wide search to confirm no `Module1` reference remains, including in comments or strings.

None of the marshalling attributes should change, because the `MarshalAs(UnmanagedType.U1)` returns and parameters sit on the wrapper methods, not on the native class name. The enum casts and translations (`(UInt32)propertyId`, `Translate_SerDes`, the `FrameGrabber_Deserializer` and `LockState` casts) and the order of timing values in `FrameGenerator_GetHardwareInfo` stay exactly as they are.

Testing is mostly about proving nothing changed. The build must succeed with no leftover `Module1` symbol. A reflection check can confirm that the renamed class still exposes the same set of `DllImport` methods with the same entry-point names and library. If there are existing behavioural tests for the wrapper, such as error-code translation through `GApiWrapper_Internal_ErrorHandler` or the non-zero-to-true mapping in `IsGrabber`, they should pass unchanged.